The game result screen code is cluttered with redundant casts. Every place it collects child UI components (sprites, labels, textures, transforms) with the generic `GetComponentsInChildren<T>` call, the result is run through an `as T[]` cast to the type it already has. The compiler or IDE flags each of these as redundant, which buries real warnings. The same kind of noise exists elsewhere in the project. I want this screen's code free of those pointless casts, with no change in behaviour: the result screen should find and fill in exactly the same UI elements as it does today.

The result screen's setup code in `GameResultUI` gathers child widgets from `m_pParent`, from each `m_pResultObjs[j]`, from every transform in `pItemCardTrans`, and from `pObj`. It does this through the generic `GetComponentsInChildren<T>`, which already returns `T[]`. Each call is then followed by `as UISprite[]`, `as UILabel[]`, `as Transform[]` or `as UITexture[]`, converting the array to the type it already is. The cast does nothing. The compiler and analyzers report it as redundant, and that adds warnings without protecting anything.

An `as` cast to an array's own static type can never fail or turn a valid array into null, so removing it cannot change any value these variables hold. This is a code-quality cleanup and not a fix for a runtime fault. The same tidy-up is underway in other classes, where redundant `(int)0` and `(float)` casts and a `(short)` cast on an argument are being dropped. I'm keeping this file in step with that work.

Another option would be to rewrite these lookups entirely, for example caching the components or finding children by name instead of scanning the whole hierarchy and comparing `name` strings in loops. That is a real refactor with behavioural risk, and it isn't what is needed here. I'll make the smallest edit: drop the `as T[]` suffix and leave each call, its arguments and its assignment target alone. The `true` argument that includes inactive children stays on every call that has it now. The call on `pObj` that fills `pUI` has no argument today and stays that way, so it keeps its current handling of inactive objects.

The null checks such as `if(pUISprite == null) return;`, `if(pUILabel == null)` and `if(pUI == null)` deserve a thought. Unity's `GetComponentsInChildren` probably returns an empty array rather than null, so these checks may never fire. Removing the cast changes nothing about them either way, because `as` never produced a null here. I'll leave them in place. Deciding whether they are dead code is a separate question and would need a look at how the engine behaves when the parent is missing. If `m_pParent` or `m_pResultObjs[j]` were null, the call itself would throw before any cast ran, both before and after this edit.

The variables keep their declared types, `UISprite[]`, `UILabel[]`, `Transform[]` and `UITexture[]`. That includes the reassignments of `pUILabel`, `pUISprite` and `pTran` inside the per-slot loop, so every later loop over `.Length` and every `name` comparison compiles as before. I'll also check this class for any other `as T[]` on a generic component lookup so it isn't half cleaned. Other classes that still carry the same pattern can follow the same approach, but this file is what I'm handling here.

Verification is mostly at compile time. The file should build with the redundant-cast warnings gone and no new diagnostics. At runtime the result screen should behave identically. Experience bars, level labels, hero icons, item card textures, the reward scroll list and the "NoneRewardLabel" visibility should all be found and updated as before. A quick manual pass through a finished game to the result screen, with and without rewards, covers the paths these lookups feed.